An aggregate read-only user at the State Office needs a way to pick any reporting period, statewide, even though the State Office agency reports on nothing itself. The report selection must list all reports of the user's work types. Today no test pins this down.

The report selection endpoint, GetReportSelectionViewModel, probably builds its list from reports tied to the user's agency. That works for a local agency, but the State Office reports on nothing, so an AggregateReadonly user there could end up with an empty list and no way to look at statewide data. The expected rule is that this user type sees every report of its granted work types, whatever agency it sits in. Whether the controller already behaves this way, or needs a branch on UserTypeEnum.AggregateReadonly, still needs a look.

To pin it down, the test creates a fresh agency that has no reports of its own. It adds a CSBG report and an AggregateReadonly user, and grants that user only the CSBG work type. It then calls the endpoint without a selected work type. It asserts that the CSBG report's id is among the returned Reports. Names made through _Unique keep the test from colliding with shared fixture data.